The properties-panel handoff code no longer builds against the current core and interaction types. Other panel files are being fixed for the same kind of drift: shapes, enums and names that were renamed or became ambiguous. This file needs to compile again. It must keep its present behaviour: it bails out when the selection or panel is stale or off the UI thread, it checks identity the same way, and it stops watching context and controller changes on teardown.

Three spots in this file no longer fit the current types. The early-return guard reads the first entry of `manager.PropertyPanels` with a null-conditional before `.Panel`. That only compiles if the entries are a reference type or a nullable value type, so the entries are probably a value type now. The identity check casts `_Owner` to `Document<InteractiveEntity>` to reach `FindInstance`, and that cast is probably redundant or rejected now. `WatchIdentity` and the teardown path cast `_Context` to `BaseObject` to reach `PropertyChanged`, which fails if the context no longer derives from that class.

For the guard, I drop the `?.` after `FirstOrDefault()` and keep `Panel?.Dispatcher`. If the entry type is a struct, an empty list gives its default value, `Panel` is null, the comparison to `true` fails, and we return early as before. I still need to confirm the entry type is a value type. If it were a class, this form would throw on an empty list. For the owner, I call `FindInstance` on `_Owner` directly, which depends on its declared type exposing that method. For the context, I cast to `INotifyPropertyChanged`, which only requires the event and not a base class. Subscribe and unsubscribe must use the same cast so `ContextChanged` is actually detached.

Tests should cover three cases. First, an empty panel list makes the guard return quietly. Second, a body whose `Guid` resolves to a different instance fails the identity check. Third, after a handoff retires, a context `PropertyChanged` no longer reaches `ContextChanged`.